In level 4, using the xq item adds an xq piece to the scene, but the xr animation never plays for it. Players have to place xq pieces before their last sz or hlb item. Using xq should trigger the same check as the other items, so any order works.

Right now `UseGoods` in `Lv_4` handles `d_xq` by shifting the xq stack. `sw_xq2` copies `sw_xq1`'s active state, `sw_xq1` copies `sw_xq`'s, and `sw_xq` turns on. Then the branch ends. The existing comment says this branch does not call `PlayXrAnim`, which is why xq has to come before the final sz or hlb. If xq is the last item placed, nothing triggers the animation and the level stalls. The fix is to call `PlayXrAnim()` at the end of the xq branch, after all three flags are updated, so it sees the final state. Then the outdated comment can go.

`PlayXrAnim` probably checks that every required piece is active before it plays, so calling it from one more branch should be harmless. I still need to confirm it does nothing when the pieces are incomplete, and that it doesn't replay if it is called after the animation has already run. A test should cover placing xq last and the animation playing, and placing xq early with no animation playing too soon.